The grid-format code for the cattle Movements grid, and the grid setups around it, wraps every populated value list in an explicit cast to IValueList before assigning it to a column. The casts add noise and make the column setup harder to read. The wanted outcome is the same assignments without the casts, with no change in behaviour.

In the Movements Load method, MovedFrom and MovedTo are each given a list from LocationFullValueList.Populate("N/A"), and Haulier gets one from PersonsValueList.Populate(). All three results go through an explicit (IValueList) cast before being assigned to the column's ValueList. The comment just after these lines says the movement type list is deliberately kept as a concrete ValueList so an item can be added before assignment. That suggests these Populate helpers return a concrete list type that the column property probably accepts without a cast. If so, the casts are redundant.

I am dropping the casts rather than changing the helpers' return types, because that would affect every caller. The same cleanup goes into the other grid-format files, covering the PD, treatment, animals and land grids. While in those files I am also renaming the editors check and masked to dateEditor and numberEditor. The build is the real check here: it has to compile cleanly, and the column value lists have to behave the same at runtime. I still need to confirm the Populate return types convert implicitly.